The multi-account popup's constructor parameter is misspelled "userAcounts", in both the popup page and its view model. When copying accounts into the view model, the code also casts each item to the type it already has. The code should read cleanly with the correct spelling and without the needless cast, and behaviour should stay the same.

MultiAccountPopupViewModel takes a List<MultiAccountItem> named userAcounts. It clears UserAccounts and then adds each element after casting it to MultiAccountItem. That cast does nothing, because the list is already typed as MultiAccountItem. The existing comment explains why items are copied one by one: to keep the same bound collection instance. So I keep the loop rather than replacing the collection. The fix is to rename the parameter to userAccounts and drop the cast.

MultiAccountPopup forwards the same misspelled parameter to the view model, so I rename it there too. Any caller that passes the argument by name would also need updating. Callers that pass it by position are probably fine, but I still need to check the call sites. Nothing about runtime behaviour changes. A test, if any, would only need to confirm that the accounts passed in show up in UserAccounts in the same order.